Writing the picture layouts fails with a null reference when the session entry under `DomainList.sessionInitialized` holds a single layout instead of a collection, or when an even-indexed slot is not a `PcitureLayout`. Layouts should be written without crashing in these cases, so saving keeps working.

Right now the writer reads `this.sessionToken[DomainList.sessionInitialized]` with an `as ProjectCollection` cast. It then loops over `layoutTable.LoadDirectory` in steps of two. If the stored value is one `PcitureLayout` rather than a collection, the cast gives null and the loop header throws. The per-entry write has the same weakness. It casts `layouts[index] as PcitureLayout` and calls `layout.OpenTreeNode.WriteTo(buffer)` without checking, so any even slot of another type crashes. I'll leave the session token alone. Instead, when the cast fails, I'll build a fresh `ProjectCollection` and, if the value is a single layout, add it with `ConnectFunction`. Then the same loop handles both shapes. Whether `ConnectFunction` places the layout at index 0, an even slot the loop visits, still needs a look.

In the write loop, null entries are skipped rather than treated as errors. Tests should cover a session holding one layout, an empty or missing entry, and a collection with a non-layout object at an even index. Each case should finish, and only valid layouts should be written.